This class has accumulated leftover clutter that makes it harder to read and that tools flag as noise. The SetFieldItem, SetFieldSeq, SetChartItem and SetChartSeq methods store a lookup result in a throwaway variable and then null it. Load_ewDB casts the table's Fields to the type it already has. LoadDefault builds its registry key through several one-use locals and compares a PropertyInfo against a casted null. Please tidy these spots so the code says what it means. Behaviour must stay the same: the same lookups run, the same registry values load, and errors are handled as before.

The four setter-style methods, SetFieldItem, SetFieldSeq, SetChartItem and SetChartSeq, each call their lookup (FieldItem, FieldSeq, ChartItem, ChartSeq), store the AGPField or AGPChart in a local named Dummy, and then set Dummy to null. Nulling a local at the end of a method does nothing for collection, and the value is never read. Whatever side effect these setters exist for, probably selecting or moving a current position, lives inside the lookup. So I can call the lookup as a plain statement and drop the local. C# accepts a method call whose result is thrown away, and the call, with its side effects and any exceptions, stays exactly as it was.

In Load_ewDB the code casts ewDBTable.Fields to ewsqlx2.ewSQLFields. As long as Fields is already declared as that type, the cast is redundant and removing it changes nothing at run time. If Fields were typed as object or as an interface, the build would fail without the cast, so I should confirm its declared type in the ewsqlx2 interop before I drop it. The compiler will catch it either way, so the risk is low. The cast of Tbl to ewSQLTable stays, because the parameter really is an object.

LoadDefault opens the Table settings subkey through rkCU and sRegPath, which are locals used only once. I can collapse this into a single Registry.CurrentUser.OpenSubKey(common.reg_Section_Settings_Table). It still opens the key read-only and still returns null when the key is missing, and the existing null check handles that. The test propType != (PropertyInfo)null casts null for no reason; a plain != null reads the same. In current .NET, PropertyInfo overloads the equality operators, and both forms resolve to that overload anyway. I also want to rename propType to prop, because the variable holds the property, not its type, and the old name sat awkwardly next to PropertyType. The conversions for bool, int and Int64, the fallback SetValue, and the empty catch all keep their logic. The empty catch, the unbraced try under the if, and the key never being disposed are not part of this cleanup, and I leave them alone.

Nothing outside these methods needs to change, since the signatures and public behaviour stay the same.

A test would check that the setters still reach the same element for the same index, or throw in the same way for a bad one. It would also check that LoadDefault still fills writable bool, int, Int64 and other properties from registry values, quietly skips names that match no property or a read-only one, and does nothing when the subkey does not exist. For Load_ewDB, a build that succeeds and a load from a sample table that gives the same field list should be enough.